The picture and video download handlers in DownloadSupervise look copied from the audio handler. They still use audio-flavoured local names like `atxt` and `audiobytes`, so the code reads as if it writes audio data. Rename these locals so each handler says which asset it writes. Behaviour must not change.

In the picture path, the handler creates the save directory and loads "picture.bytes" from the asset bundle as a TextAsset. It writes the bytes to savepath + savename + "picture" and then queues a LoadTexture task. The video path loads "video.bytes", writes it to savepath + savename + "video.mp4", and sets DownloadList[index].Video when AutoLoading is on. Both keep the bundle entry in a local called `atxt` and the bytes in `audiobytes`. That naming probably comes from copying the audio handler, and it makes someone reading or debugging these methods think they handle audio.

I'll rename the locals to `ptxt`/`picturebytes` in the picture block and `vtxt`/`videobytes` in the video block. That fits the single-letter prefix the existing names already use. These are block-scoped locals used only inside each try, so nothing else needs to change. The asset names, file paths, and follow-up calls stay exactly the same. I'm deliberately not pulling the shared load-and-write steps into a helper; that would be a bigger change than this cleanup needs. Behaviour is identical, so no new test is needed. A build plus a quick run of the picture and video downloads is enough to confirm.